The updater's public surface promises more than it delivers. UpdaterHolder lets any caller read its procedure and read or overwrite its loaded image, EEPROM and flash data, maps, target files and backup path, even though only the loading code should set these. UpdateProcedure exposes Backup, FlashProtocol, Configurator, VerifyMapFile and Forced, which the update never consults. GetFlashArea returns a success flag that nobody checks. I want that surface trimmed to what is actually honoured, so readers aren't misled. I also want a test showing that backup mode saves the EEPROM before it is written.

Today UpdaterHolder keeps the procedure it was built from in a public Procedure property with a private setter. It uses that procedure in the step loop to test UpdateType. RunSW uses it to pick the CPU and SWProtocol, and the EEPROM write uses it for EepromProtocol. The data the steps consume is all public with public setters: SWImage, EepromData, EepromMap, FlashData, FlashMap, EepromFile, FlashFile and BackupFile. Outside code can therefore swap the payload between loading and Run. Nothing in the holder validates that.

The holder only needs the procedure internally. So I turn it into a private readonly field assigned in the constructor, and every use reads the field. The payload properties are filled by whatever loads the procedure, which is probably the factory's loadProcedureFromDatabase. I make them internal rather than private, because that loader has to set them. Internal limits them to this assembly. I still need to check whether the test project reaches any of them directly, or relies on an InternalsVisibleTo. The new test only goes through the factory and Run, so it does not need them.

UpdateProcedure stores Backup, FlashProtocol, Configurator, VerifyMapFile and Forced, but the holder decides by UpdateType, SWProtocol and GlobalObjects options such as BackupMode, eepromInitialization and powerOffOn. I drop those five properties and say in the class summary that they are not kept and why. I deliberately leave the constructor's parameter list alone. Database loading and the engineering page, plus existing tests, pass all those arguments positionally, and changing the signature would ripple through every caller for no behavioural gain. The arguments are simply ignored. Any remaining reader of the dropped properties will fail to compile, which is how I find it, and that compile failure is intended.

GetFlashArea returns false for an unknown CPU, but RunSW ignores the result and goes on with whatever the out parameters hold. Rather than pretend the flag matters, I make the method void and document that an unknown CPU yields zeros for start, end and page size. This keeps the current behaviour exactly. An unknown CPU still hands zeros to the Toshiba or Renesas updater, or hits the default branch that logs UP_NoProtocol. I am not adding validation here. If zero bounds should be rejected, that is a separate decision.

The edge cases are the unchanged paths. The step loop still honours FallThroughDisabled. The EEPROM write still passes PowerOffOnQuestion only when GlobalObjects.powerOffOn is set. Backup is still governed globally, not per procedure. Since Backup no longer exists on the model, the backup path needs coverage from the global switch.

The test should pin that. It builds a RamMonitor board whose EEPROM byte 0 holds 0x33 and a procedure of type EEPROM writing 0x44 there. It sets GlobalObjects.BackupMode, loads through the factory, and runs the holder. It should assert that Run succeeds and the board ends up holding 0x44. The latest EEPROM_7_*.xlsx in the Backup folder should read back as the original 0x33. The test then deletes that file so repeated runs stay clean. Because BackupMode is global, I should check whether other tests need it reset afterwards.